The same choice of database backend is spelled differently from file to file. This class calls the Access option `MDB`. Other forms use their own names for the same three backends: SQLite, Access and SQL Server. Because of this, the code cannot agree on one shared set of names, and anyone reading or extending it has to guess which spelling applies where. The wanted outcome is that this class refers to the Access backend by the same shared name the rest of the project uses. Its behaviour for SQLite, Access and SQL Server connections must not change.

Almost every method in SetUp repeats the same three-way branch on `DBType`. SQLite gets a `SQLite.SQLiteConnection` or `SQLiteCommand`. The Access case, written today as `DBTypes.MDB`, gets an `OleDb.OleDbConnection` or `OleDbCommand`. Everything else falls through `Case Else` to `SqlClient`. The same branch appears around `objConn`, the many `objCmd` blocks, `cmdConn` and `cmdButten` in the button loop, and `connection` and `deleteObj` in the delete path. It also appears in the block that builds `pbl_strConnectionString`, which checks for `shiftdb.mdb` under `pbl_strAppPath`.

The problem is the naming, not the logic. The project is moving to a single `DBTypes` enum, with members SQLite, Access and SQLServer. Other forms are switching to it from their own enums, such as `mdlStd.DBT` with `Access2003`, `DBProviderType` with `pvOleDb`, `mdlStd.DBtypeList`, and `DBMS`. Those forms now use `DBTypes.Access`. This class already uses `DBTypes`, but its Access member is called `MDB`. Once the enum settles on `Access`, every `DBTypes.MDB` reference here would stop compiling. Even if both names existed side by side, readers would still face two names for one backend.

I could add `MDB` as an alias with the same value as `Access`. That would let this file compile untouched, but it keeps the inconsistency the unification is meant to remove. I could also pull the repeated Select Case blocks into one factory helper. That would be a worthwhile cleanup, but it is a larger structural change and would mix a rename with a refactor. For now I rename each `Case DBTypes.MDB` to `Case DBTypes.Access` and leave the structure as it is, so each branch still builds exactly the same object types.

The user-facing message in the connection-string block still tells the user to switch the database type to "MDB", and the check for the `.mdb` file stays as it is. I leave that text alone, because it describes the file format the user sees, not the enum member. The one real risk is persistence. If `DBType` is saved to settings or a file as the enum's name rather than its number, a stored "MDB" would no longer parse after the rename. That still needs a look in the code that loads and saves the setting. If it stores the integer, the rename is harmless as long as `Access` keeps the value `MDB` had.

Beyond this file, the enum definition itself has to end up with `Access` and no `MDB`. Any remaining `DBTypes.MDB` references elsewhere, including the settings screen that lets the user pick the type, probably need the same rename. I will let the compiler find them rather than rely on a text search. The sibling forms need to import or reach `DBTypes` directly instead of going through `mdlStd`.

A test should pin down the mapping itself. For `DBTypes.SQLite`, `DBTypes.Access` and `DBTypes.SQLServer`, the connection and command objects created in SetUp should be the SQLite, OleDb and SqlClient types respectively. The connection-string setup should produce "Data Source=bssift.db" for SQLite. The Access path should still raise the missing-file message when `shiftdb.mdb` is absent. If the type is persisted, a round-trip test should confirm that a previously saved Access setting still loads as `Access`.